When the preload scene is loaded again, a second ad controller appears. It attaches the shared rewarded-video handlers a second time, so reward handlers such as the "video started" one fire twice per ad. Only one controller should survive and each handler should run once. Requesting a new interstitial should also release the interstitial it replaces instead of leaking it.

Awake runs MobileAds.Initialize, sets Instance, calls DontDestroyOnLoad, and subscribes the Handle…G methods to RewardBasedVideoAd.Instance. That object is shared. The existing comment already says handlers must be attached only once, but nothing enforces it. When scene 0 loads again, its controller runs the same Awake, overwrites Instance and subscribes again, so every event fires twice. I'll check Instance at the very top of Awake. If a controller already exists, the newcomer destroys itself and returns before initializing or subscribing, and the surviving one stays in charge. Returning first is the point, because any subscription made before the check would still double up. I'll also rewrite the comment to say the first controller does the attaching.

Separately, the interstitial request assigns a new InterstitialAd over the old one without releasing it. I'll call Destroy on the existing interstitial when it isn't null. The test should reload scene 0, go through the title and watch-ad flow, and assert that exactly one HandleRewardBasedVideoStarted line is logged.